Several settlement symbol resolvers copy each descriptor array into a second local, such as array2 or array4, and then loop over that copy. The copy is only an alias and adds nothing, but it makes the spawn loops harder to follow. The loops should index the descriptor arrays directly, with spawning behaviour unchanged.

In this resolver the main spawn loop assigns array to array2 and iterates array2. The fixture loop does the same with array3 and array4. Each alias is a plain reference assignment to the same SpawnDescriptor[], so iterating the alias touches exactly the same elements in the same order as iterating the original. Nothing in between reassigns or mutates the array, so dropping the alias is purely a readability cleanup. I'll have the for loops read array.Length and array[i], and array3.Length and array3[j], and keep everything else: the flick check for the ElectricCrematorium, the faction assignment and the rotations.

The same pattern shows up in the hospital, recreation, kitchen, workshop and other resolvers, so I'm making the identical change there for consistency. In the workshop resolver the alias feeds a foreach, which can simply iterate array. No test really applies beyond confirming the project still compiles and a generated settlement looks the same as before, with the same things in the same cells and the same rotations and factions.